The speech-clipping code in ScannerHost writes the 16 kHz sample rate as a bare literal when it turns stretch times into sample positions. Other tuning values are being moved to named values as well. The rate should have one named definition, so the conversion cannot drift from the rest of the speech path.

Today the code that cuts a speech stretch out of the audio multiplies start.TotalSeconds and end.TotalSeconds by a literal 16000. It casts the result to int and clamps it between 0 and audio.Length. A stretch whose samples span fewer than MinSpeechSamples keeps its times but gets no samples. The number 16000 carries the assumption that the audio is 16 kHz, but nothing ties it to wherever else that rate is set. If the rate changed in one place, the offsets would go wrong silently. I am replacing the literal with SpeechSampleRate, in step with the same cleanup elsewhere (ConversationLength for the conversation limit of 200, DefaultAudioBufferMs for the 80 ms buffer).

The clamping, the int truncation and the MinSpeechSamples check stay exactly as they are. So the behaviour is unchanged only if SpeechSampleRate equals 16000, and I must check that before anything else. The comment's example, where 1.5 s to 2.0 s maps to samples 24000 to 32000, can stay, because it still describes a 16 kHz rate. I should also look for other places that hard-code 16000, probably in the capture or decoding code, and point them at the same constant. A test should pin that example mapping. It should also check that an end time past the audio clamps to audio.Length, and that a short stretch yields null samples.